The command-building code in this form is hard to read and maintain. Almost every handler casts literal data lengths to byte even when nothing needs it. The waits for device replies index the reset-event array with bare 0 and 1, so it is not clear which reply each wait is for. The card-list upload loop uses variables named `a` and `x`, and it converts card numbers through a throwaway temporary. I want this cleaned up so the code says what it means. Behaviour must stay exactly the same: the same bytes on the serial line and the same wait logic.

Every handler in this form builds a `Leaf232.Command`, sets `Msg_type`, `Cmd` and `Data_len`, formats it with `leaf232.Format_Message` and writes it to `FormAccessL2.serial`. `Data_len` is always assigned a literal wrapped in `(byte)`, such as `(byte)0`, `(byte)4` or `(byte)((40 * 4) + 2)`. Some handlers then block on `manualReset[0]` or `manualReset[1]`, polling `WaitOne(100)` with `Application.DoEvents()` in between. The card-list upload is a loop driven by `a`, the byte count of the list (items times four), and `x`, which marks whether the next frame is the first one in overwrite mode.

None of this is wrong, but it hides intent. The `(byte)` casts on constant literals do nothing useful. If `Data_len` is a byte, C# already allows the implicit constant conversion as long as the value fits. `(40 * 4) + 2` is 162, which fits, and `Data[1] = 40` fits too. I want to check the declared type of `Data_len` in `Leaf232.Command` before dropping the casts. If it is a byte, the bare literals compile and produce the same value. If it is wider, the casts were pointless anyway. I am only removing casts on constant expressions. Casts on runtime values, like `(byte)(formListaCartao.listBox1.Items.Count)` and the `(byte)(number >> 24)` shifts, have to stay, because those are real narrowing conversions the compiler will not make implicitly.

The reset-event indices are the bigger readability problem. From the surrounding flow, index 0 is set when an ACK arrives, since the list upload waits on it after each frame. Index 1 is set when a report or data reply arrives, since the list request waits on it after the READ and again after sending the ACK. I plan to refer to these as `ACK` and `REPORT`. I need to confirm those names exist with values 0 and 1 in the class, or in the part of it that fills `manualReset`, and that the receive handler calls `Set` on the matching slot. If it doesn't, named indices would mislead the next reader more than the numbers did. An enum would also work, but array indexing would then need casts everywhere, and that reintroduces the kind of noise I'm removing. Plain integer constants are simpler.

In the upload loop, renaming `a` to `bytesCartoes` and `x` to `primeiroQuadro` matches the Portuguese naming used throughout the form and says what each one holds. The threshold stays `> 160` versus `<= 160`, and the first-frame flag still writes `0x01` once and is then cleared. I am folding `Convert.ToUInt64` followed by `(uint)` into one expression. The semantics are identical: parse to ulong, then truncate to uint. An item that overflows ulong still throws, and values above uint range still wrap as before. I keep that truncation unchanged rather than tightening it here, since changing it would alter the bytes sent.

Nothing outside this file needs to change, as long as `ACK` and `REPORT` are already defined for this class. The comparisons, loop counts (200 and 2000 iterations of 100 ms) and log messages stay as they are, and so does the order of `Write` versus `Invoke` in the two upload branches.

This is a pure refactor, so a test should pin down the bytes. For each handler, capture the buffer `Format_Message` produces for a representative command and compare it against a recorded expectation. That covers zero-length reads, the 4- and 5-byte card writes, the two-byte timeout split, and the 162-byte full frame. The card-list path deserves checks for a list of exactly 40 cards, one above that, and overwrite mode across several frames, confirming `0x01` appears only in the first. A check that each wait uses the slot its reply actually signals would guard the named indices.